The video and PCM audio decoders each repeat the same steps to open an input: set the protocol whitelist, apply network options for URLs, open, free the options. Any future change to how sources are opened has to be made twice, and the two copies could drift apart. Opening should happen in one shared place so both decoders always behave the same.

Right now FFmpegVideoDecoder.Open and PcmDecoder.Open each build an AVDictionary by hand. Each sets "protocol_whitelist" from FFmpegInitializer.ResolveProtocolWhitelist(path) and calls ApplyNetworkStreamOptions. Then each calls avformat_open_input, frees the dictionary and passes the code to Check. The two copies are identical today. The whitelist and network helpers already live in FFmpegInitializer, so I'm putting the whole open sequence there as an unsafe static that takes the path and an AVFormatContext** and returns the raw code.

I return the code rather than checking it inside, because each decoder has its own Check. That keeps the "avformat_open_input" error message and the failure handling in each caller exactly as they are now. The dictionary has to be freed on both the success and failure paths, and the helper does this by freeing it before returning. Behaviour should not change. Existing tests that open a local file and a URL through both decoders should still pass. A good test would also confirm that a failed open still surfaces through Check.